Page code across the room and game screens calls two helper classes, `mn` and `mp`, whose names say nothing about what they do. `mn` opens and closes pages and dialogs, and `mp.bds` formats coin amounts for display. A reader of a call like `mn.bax(mn.zt(), false)` or `mp.bds(jackpotCoin)` cannot tell its purpose without jumping to the definition. The call sites should read clearly: page operations should plainly be page-manager calls, and coin display formatting should say what kind of formatting it does. This must not change any runtime behaviour.

Today every caller that shows a dialog or a bank page goes through `mn`. Examples are `bax` to open a page by name, `bas` to close one, `baw` to open a sibling dialog, and accessors such as `zt()`, `baf()`, `bae()` and `tw` for page identifiers. Jackpot and coin text goes through `mp.bds`. None of this is wrong functionally. The cost is readability, and this room page is typical: the message-box callback, the bank branch split on `Application.identifier` and the Windows player check, the seat page, and the jackpot display all use these names.

I'm renaming the classes and not wrapping them. A thin alias layer over `mn` would leave two names for the same thing and invite new code to keep using the old one. `mn` becomes `PageManager` and keeps its member names for now. Renaming `bax`, `zt` and the rest would touch far more lines at once, and I'd rather do that as a separate pass. Formatting is different: `mp.bds` becomes `CoinFormat.Grouped`, because thousands grouping is probably what it does. That needs confirming against the implementation before I commit to the name. `mr.xg` and `mt.xs` stay as they are in this pass.

The rename has to reach every caller, not just this page. That includes the domino room page, the seven-room item, Game5's jackpot buy panel and its `bbb` send, the point-game root, and the dragon utility's `TextCounter`. The compiler will flag any missed site. A test should pin the formatted output of the renamed formatter for values such as the clamped `99999999` jackpot, zero, and negatives. It should also check that opening and closing the message box by the `zt()` page still pairs up.